The platform's public names still carry the old Torlafen prefix: the core namespace, the database base class and the driver classes and types built on it. The product now goes by Alfa, so the OLE DB driver, and the other drivers with it, should expose and consume Alfa-prefixed names. That way the code base and its public API match the product name consistently.

Right now the OLE DB driver imports TorlafenCore. It derives TorlafenOleDbDatabase from TorlafenDatabase. Its CreateWriter returns a TorlafenDbWriter built as a TorlafenOleDbWriter, and GetExceptionType answers TorlafenDbExceptionType.OTHER for every exception. The core types are being renamed to the Alfa prefix, with the namespace becoming AlfaCore. Once that happens, this file no longer compiles until its references follow, so the rename has to be purely mechanical. No behaviour changes: the constructor, the adapter and command factories, and the OTHER mapping all stay as they are. I keep the driver's own namespace, SyleNix, untouched. I also rename the driver class to AlfaOleDbDatabase instead of leaving a mixed name, because the writer casts to it and other drivers are getting the same treatment.

This must land together with the writer class, the Hadoop and SQL Server drivers, and the core library itself, and probably with any factory or configuration that refers to driver types by name. That last part still needs a look. In the writer, the summary comment still says TorlafenOleDbWriter, so that leftover is worth fixing too. For testing, the solution should build, and a driver created through the factory should produce an AlfaOleDbWriter and still map exceptions to OTHER.